The history-navigation part of SegmentationControl no longer fits the rest of the class. The enable checks for First, Previous, Next and Last, and the move-to-first routine, use a history list, entry members and a refresh routine that the other pieces of the class no longer use. The same goes for the colour-schema setter and the logical-measure check. The result is that this piece does not build alongside the others. The goal is for this file to use the same history store, entry fields and restore routine as MoveLast and the other moves, so navigation and button states agree.

This piece of the control counts and reads history through EditHistory. It treats each entry as having Current and Position, and after restoring an entry it calls ShowStatus. The sibling file that holds MoveLast and the other moves works differently. It reads Me.PivotHistories, takes the stored SAData from the entry's Tag and the index from Index, and calls ExecuteHistory. The initialization code seeds the history the same way: it puts a clone into myHistory.Tag, adds the entry to Me.PivotHistories, and sets mvarCurrentHistoryIndex to Me.PivotHistories.Count. So this file refers to a second history model. Even if it compiled, its button states would be computed from a list that nothing fills.

I will retarget it instead of adding shims such as an EditHistory property or a Current alias. Aliases would keep two vocabularies alive for one list, and the next reader would have to work out that they are the same thing. Every enable property needs PivotHistories.Count in place of EditHistory.Count. The Next and Last checks also need it in the upper bound, CurrentHistoryIndex < Count. MoveFirst should read Me.PivotHistories(0), test Tag for Nothing, and take mvarCurrentHistoryIndex from the entry's Index. It should then finish through ExecuteHistory, the same as MoveLast. Finishing through the same routine matters because the MoveLast comment says mvarHistoryOn is set back to True on every path that does not reach ExecuteHistory. If MoveFirst ended anywhere else, it would probably leave history recording switched off.

Two smaller members have the same mismatch. The logical-measure check reads itm.IsLogicalMeasure. The measure type is queried as IsBoolean, so I will switch to that and add "Boolean" to the comment. The behaviour stays the same: it returns True as soon as any measure qualifies, so [plain, logical] gives True and [plain, plain] gives False. The unchecked CType of PivotMeasures to List(Of PivotMeasure) stays as it is. The ColorSchema setter calls ApplyColorSchema, which does not belong to the current class design. The setter already calls Invalidate(True), and the comment says that repaints the children so they pick up the new colours. So I will drop the extra call rather than write a new routine. This presumably relies on painting reading mvarColorSchema, which I should confirm.

The edge cases in MoveFirst stay as they are. It exits early when the count is 1 or less. When the first entry or its Tag is Nothing, it restores mvarHistoryOn to True and returns. mvarCheckSnapshot is set before the exact-type test and cleared on the Else path, and a Tag whose type derives from SAData is not restored. When an entry has no DataSource, the current mvarDataSource is kept. The control works on Clone(True), not on the stored object.

There is one assumption I cannot settle from this file. Navigation depends on each entry's Index being its list position plus one. MovePrevious reads position mvarCurrentHistoryIndex - 2 and MoveNext reads mvarCurrentHistoryIndex. The seeding code sets the control's index from Count, but I still need to check that Index gets assigned on the PivotHistory entry itself. If it does not, MoveFirst would set the index to whatever default Index has.

A test should seed three snapshots and check that the index is 3 and that Next and Last are off. After MoveFirst, the index should be 1, First and Previous should be off, and Next and Last should be on. A single-entry history should leave all four off, and MoveFirst should do nothing. The test should also check that a Tag typed as a subclass of SAData is skipped, with history recording back on. Finally, measure lists [plain, Boolean] and [plain, plain] should give True and False.